The test scene builders each handle inactive objects and scene roots in their own way. Some call SetActive(false) by hand and later turn it back on. Some create objects with new GameObject instead of the shared helpers so they can switch them off while private fields are filled in by reflection. Others parent things under the Root transform, and the menu fixture keeps its own private hiding and root helpers. This is hard to read and easy to get wrong. I want every fixture, including this hub/level-map fixture, to build its objects the same way. Objects should wake only once the scene activates. Objects meant to stay hidden should stay hidden, and top-level objects such as canvases should be registered as roots of the scene.

In this fixture, Prefabs and Level are made with Obj and then switched off on a separate line. Steam and Audio are created with new GameObject instead of Obj and deactivated straight away. Their SteamWorksObjectScript and AudioManager fields (SteamBehaviour, songs) are set through Set, and then the objects are activated again. That toggle only exists so that Awake does not run before the reflected fields are in place. The LevelMapCanvas is parented under Root.transform, so Root is used as a property there. Other fixtures repeat the same patterns, and MenuScene has its own Hidden and NewRoot.

I plan to rely on one shared hiding helper that returns the object, so Prefabs and Level become single expressions. Steam and Audio will go through Obj like everything else. My understanding is that objects built by Obj do not wake until the scene activates, so the manual off/on around the Set calls becomes redundant. That needs checking against Obj before I drop the toggle. I am not keeping the local toggle as a workaround, because it makes these two objects differ from every other object in the fixture for no reason. For the canvas, Root becomes a call that registers the object as a scene root, and it is passed null as parent. This matches how MenuScene now builds its Canvas and how StoryScene's Add handles a null parent.

The Behaviour child under Steam is still switched off explicitly, and it must stay inactive. The same goes for Prefabs and Level after the scene activates. Tests should check three things. First, SteamWorksObjectScript and AudioManager see SteamBehaviour and songs already set when they wake. Second, the hidden objects are still inactive once the scene is running. Third, the LevelMapCanvas is a top-level object and its HubMinimap child still builds correctly.